When a parameter's field info has no item index list at all, building the value to send to the device fails instead of treating it as a plain single item. A missing index list should behave like an empty one, so such parameters still reach the device.

Today the index is picked by reading info.FieldInfo.ItemIndexs.Length. If the list holds entries, the first one is used. If it is empty, the index becomes -1, which means a plain single item. A null list is never checked, so reading Length throws a null reference exception. The send for that field is lost, and probably so is anything after it in the same pass. The comment already says only the first index matters and -1 is the fallback. The simplest consistent fix is to treat null the same as empty: add a null check ahead of the Length test, keep -1, and extend the comment to match.

I prefer this to making every producer of FieldInfo guarantee a non-null array. The guard sits in one place, and the same kind of defensive check is going into other code, such as the IPAddr comparison. Whoever creates ItemIndexs still needs a look to see why it can be null. A test should pin down all three cases: a null list yields -1, an empty list yields -1, and a non-empty list yields its first element. pid and the router point-flag split should behave as they do now.